The result scene hardcodes a 1280×720 resolution in two places: the full-screen result background and the 3D camera set-up. If the game runs at any other screen size, the background does not fill the screen and the camera's aspect ratio is wrong. Both should follow the game's configured screen dimensions. While in this area, the comment on the evaluation sprite's pulse animation gives the wrong frame count before it stops, and needs correcting so it matches the real threshold check.

Right now `m_SprResult.DestRect` is built as `new Rectangle(0, 0, 1280, 720)`, and `m_Camera.Initialize(1280, 720)` receives the same literals. That ties the result screen to one resolution. The game already exposes `GameMain.ScreenWidth` and `GameMain.ScreenHeight`, so I use those in both places. Both calls take ints, and I cast because those members are probably floats. Going through the shared values keeps this scene in step with whatever the rest of the game uses, which a local constant would not. The button position (1050, 670) is also absolute and probably assumes 720p. It still needs a look, but I am leaving it alone here.

The panel-grid loop builds a temporary `vec` and then assigns it to `m_FieldPanel[depth][width].Pos`. I fold that into a single assignment. Behaviour stays the same; it is just tidier while I'm editing the file.

The pulse comment claims the stop is reached after 14 frames, π/4 + 14·0.2 ≈ 3.59. The check is `m_EvalScale > (float)Math.PI`, so the comment's own arithmetic overshoots. Taking its π/4 starting point, 11 steps give about 2.99, which is still below π. 12 steps give about 3.19, which crosses it. So the correct count is 12 frames, and I update the comment to say so. The code itself does not change.

For verification, the result background should exactly cover the screen at a non-720p resolution. The camera's projection should match the screen's aspect ratio. At 1280×720, the output should be identical to today.